The slide particles on the arcade vehicle fire at full emission almost as soon as the wheels turn, so light and hard steering look the same. Left and right slide emission should grow with how far the steering is turned, reaching full strength only at full lock.

The effects update sets each left slide system's emission from Mathf.Clamp01(SteerAngle), and each right one from the negated angle, multiplied by SlideValue, CruiseValue and maxEmission. SteerAngle is an angle in degrees, not a normalised input. So clamping it to 0..1 saturates at one degree of steer and gives no gradient above that. The fix is to divide by maxSteerAngle before clamping, so full lock maps to 1 and the sign still picks the side. This matches how the wheel-steering code turns input into an angle as input times maxSteerAngle.

I keep the existing clamp and the multiplication by SlideValue and CruiseValue. I should check that maxSteerAngle is available here and is never zero. A zero value would turn the division into infinity or NaN. A test should pin down four cases: zero emission at a straight wheel, about half emission at half lock, full emission at or beyond maxSteerAngle, and only the matching side emitting.